Three defects in the stage flow need fixing. If a failure happens in the last stretch and the truck reaches the end before the failure screen is shown, the stage counts as finished and gets rated, and the next stage can unlock. That failure should fail the stage instead. While the leaderboard popup waits for scores, only some of the five score labels are hidden, so old entries show through the spinner. Finally, a scores response that is not JSON makes the leaderboard code throw when it should just leave the labels empty.

In the end-of-parcours check, when remainingKm drops to zero or below, the code stops the chrono, freezes the truck, works out globalSpeedMoy and always calls ComputeRate. It never checks nbFailure. So a failure recorded on the same frame or just before the end, with no failure screen shown yet, is dropped. The stage gets rated as a success and the next etape is probably activated. The fix is to branch there: if nbFailure is above zero, call ShowResultFailedScreen, and otherwise call ComputeRate. I keep the chrono stop and the average-speed calculation before the branch so both paths see the same totals.

The test should be a stage that is short enough for a speed failure to land just before the end. It should assert that the FailureSpeed entry under ResultScreenFailed is shown, that ResultsScreen is not shown, that the next etape stays inactive, and that the current etape's rate stays at 0.

The leaderboard has two smaller issues. The loop that hides labels while scores load steps i += 2, so it hides only Score1, Score3 and Score5. Score2 and Score4 stay visible. Stepping by one over 1 to 5 fixes this, and the comment needs updating to match. In the score callback, the labels are cleared first and then the text goes through MiniJSON Deserialize and a cast to a dictionary. If the body is not JSON, for example an error page, dict is null and dict["data"] throws. Returning early when dict is null leaves the labels empty, since they were already cleared. A missing "data" key could still fail, but I will leave that for a separate look.